The IFC import command is limited to a plain import. It cannot open an IFC file as a drawing of its own, read only the settings, or read only the facility system map. The command needs to grow to cover these run modes, and this file has to stay in step with it.

The IFC Import class is a single plain class deriving from DWGdirect.Import. Its settings hold an ImportOpenMode enum with Manual and Auto, and the class-visibility check compares against ImportOpenMode.Manual. The enum is being replaced by OpenModes, which has OpenNone, OpenFile, Manual and FacilitySystemMap. Auto goes away, so the old name stops compiling here.

The larger command body, with its fields, OnStart and file-opening flow, goes into a separate partial file of the same class. That is cleaner than piling it all into this already long file, so I'm marking this declaration partial. Both halves must agree on the base type. Here it stays spelled fully qualified and there it is written as DWGdirect.Import, which should resolve to the same class. In the manual-mode check I'm only switching to OpenModes.Manual, and the logic stays as it is. I should still check that nothing else refers to ImportOpenMode.Auto. A test should confirm that Manual still treats a class missing from the dialog tree as off.